When a new sewing pattern is saved from its chart, the window takes the pattern's new id and name, but the info panel keeps no id for it. As a result, actions in the panel, such as Delete, do not work on the pattern just saved. Saving should give the panel the pattern's id so it can act on that pattern straight away.

At present SaveChart, after a successful save of a new pattern, copies currentID into currentFilePath and the name from textBoxName into the chart title. When currentInfoPanelView is not null it updates only labelChartTitle from textBoxName. The panel's own currentID is left as it was before the save. That is probably unset for a new pattern, so the panel's buttons act on the wrong record or on none. The simplest fix is to set currentInfoPanelView.currentID to the saved id in the same null-guarded block that already updates the label. I prefer this to having the panel reload itself from the chart, because it keeps one place that hands the new id to the window and the panel, and it only applies when a panel exists.

The test should pin down three things for a newly saved pattern. First, chart.currentInfoPanelView.currentID equals the stored SEWINGPATTERNID. Second, buttonDelete_Click, after a Yes confirmation, flags that row as SEWINGPATTERNISDELETED. Third, the delete drops the pattern's node from its category in the tree.